Loading a company's share capital record fails whenever any of the optional capital columns is empty in the database. This covers the approval date, the capital value, and the homologated ordinary, preferential and total share counts. When one of these is NULL, reading the record throws a parse error and does not come back with a partially filled object. These fields are legitimately missing for some companies. The load needs to tolerate a NULL in any of them, leave that property unset, and still fill in everything else.

Each optional column on the data row is guarded by a comparison against null before it is parsed. A data row never returns a C# null for a column that is database NULL. It returns DBNull.Value. So the guard is always true. The value then goes through ToString, DBNull turns into an empty string, and DateTime.Parse, decimal.Parse or int.Parse throws on it. The existing comment already describes this failure. The guard is simply checking for the wrong sentinel.

The smallest correct fix is to compare each of the five columns against DBNull.Value instead of null. When a column is NULL, the property on capital keeps whatever default it already has. I'm keeping the parse-from-string pattern and the same culture arguments. Only the condition changes, so no behaviour moves for rows that do have values. I could switch to dr.IsNull or Convert-based helpers, but that would make this block read differently from the surrounding code for no gain. I'm also updating the comment above these checks so it describes the new behaviour and stops describing the failure.

The line before these checks parses NumeroSequencialRegistroNorrovio with int.Parse and has no guard at all. Its comment already notes it throws above int.MaxValue. That line is outside the scope of this change, but it probably deserves a look of its own. A test should load a row where each optional column is NULL, one at a time and all together, and expect no exception and default properties. A second test should confirm that a fully populated row still parses every value.